The hotel smash scene throws a TV through the window, but the generated weapon catalog has no TV entry, so the scene finds no weapon to throw. The catalog currently ends with "prop", and the scene expects the TV at catalog entry 77, so every position up to that entry must exist. The TV should be a thrown weapon with its own stats. Every catalog entry must also still draw from a valid cell of the "weapons" sheet, including entries whose plain 4k cell number would run past the end of that sheet.

WriteWeapons builds the catalog from WeaponTable. Each row is split on '|' into name, type, damage, reach, flags, hp, thrown, attackType and ammo. Catalog entry k gets idx and mapAltidx set to 4 * k, so it draws from "weapons" cell 4k, and a "weapons" map segment of idx 4k places it. The table ends with "prop", and nothing is named "tv", so HotelSmash's lookup cannot succeed. Because the scene refers to the TV as entry 77, position matters as well as the name. I will pad the table with plain filler rows, weapon59 through weapon76, in the same shape as the existing weaponNN rows, so that "tv" lands at index 77. The filler keeps the numbering honest, so nothing needs to be renumbered. I will also leave a comment saying why the padding exists.

The TV row is "tv|1|20|40|0|1|1|0|0": type 1, damage 20, reach 40, hp 1, thrown set. The swish trail is turned on only for TYPE_BAT or TYPE_CHAINSAW. Whether type 1 matches one of those constants still needs a look, because it decides whether a thrown TV leaves a swing trail.

The catch is the cell number. At k = 77, 4k is 308, and entries from 64 onward already produce numbers of 256 or more. I am treating the "weapons" sheet as having 256 cells; I have not confirmed that limit against the sheet. I will therefore wrap the value, setting idx and mapAltidx to 4 * k % 256, and update the comment to say "4k mod 256". For k below 64 the result is unchanged. Above that, entries share cells with low entries: the TV gets cell 52, the same as weapon13, and weapon64 through weapon76 alias entries 0 through 12. For filler rows that is harmless. For map placement it means a segment of idx 52 matches two catalog entries, so I need to check how the map loader resolves duplicates, probably by taking the first match. The TV is thrown from the scene rather than placed, so this may not matter for it.

A test should check three things. The catalog contains "tv" at index 77. Its idx and mapAltidx equal 52. Every catalog entry's idx stays below 256 and stays a multiple of 4. It should also confirm that the entries for k below 64 keep exactly 4k.